The local translation path names its validation option differently from the `Validate` setting it comes from and from the way options are now passed to the speech runner by name. The option should carry one consistent name from the operation through to the converter, so a mismatch cannot quietly drop it.

`LocalTranslator` builds a `LocalTranslationConverter` and passes its `Validate` property as the named argument `translateValidation`, next to `think` and `prompt`. Other callers are moving from long positional argument lists to named values. `SpeakerProfileExporter` now hands `EnrolSpeakers` an anonymous object whose property names act as keys. The converter's parameter is probably being renamed to `validate` to match that scheme, so this call site has to use the new name or it will stop compiling. I am only updating the named argument. Order and values stay the same, and `dib` and `CancellationToken` are still positional after it. That keeps the change limited to the naming.

I still need to check every other place that constructs the converter and anything inside it that forwards the flag under the old name. If the flag ends up as a key read by name somewhere downstream, a leftover `translateValidation` would not fail the build and would just be ignored. A test should confirm that setting `Validate` on the operation actually turns on validation in the converter.